WaitForSendMessage destroys its dummy target GameObject from its finaliser, which runs on the garbage collector thread. Unity only allows engine objects to be destroyed on the main thread, so this is invalid and can error or misbehave. The dummy object still needs cleaning up once the waiter is no longer in use, without making any engine calls off the main thread.

Right now the constructor creates a "SendMessageTargetDummy" GameObject and attaches a SendMessageReceiverInternal that holds a strong reference back to the waiter. The finaliser calls UnityEngine.Object.Destroy on that object. Finalisers run on the GC thread, and Unity rejects engine calls from there. There is a second problem: the strong back-reference means the GameObject, which stays alive in the scene, keeps the waiter reachable. So the finaliser may never run at all before the scene unloads, which the existing doc comment more or less admits.

I'll have the receiver hold a WeakReference<WaitForSendMessage> instead. Then the waiter can actually be collected. In Update, which runs on the main thread, the receiver checks TryGetTarget and destroys its own gameObject once the target is gone. SendMessageTargetMethod also has to go through TryGetTarget, because a message might arrive after collection; in that case it does nothing. The finaliser stays but makes no engine calls, and I'll update the comment to match. I need `using System` for WeakReference. A test should confirm that the message still clears `_waiting` while the waiter is alive, and that after the waiter is collected the dummy object is destroyed on a later frame without any errors from the finaliser.